Every place that attaches the "5paisacookie" session cookie to the TTAdv web service hardcodes its domain, and the partial-module files don't even agree on which one. The cookie domain should come from a single deployment-configurable setting, so that it matches whichever host the client actually talks to and can change without a rebuild.

In this file, the client-role branch and the non-client branch each build a Cookie named "5paisacookie" for m_WebServiceURL plus "service.asmx". The client branch uses g_AuthTokenValueloginWebAPI as the value. The non-client branch uses the per-client token it finds in clientReturnSite. Both set Domain to the literal ".broker.example". The other WebSerMethod partial-module files use ".tradingdesk.example", ".evrera.com" and ".brokerweb.example". So depending on which call path runs, the cookie is scoped to a domain that may not match the service host. That probably means the token is not sent with the request.

I'm reading the domain from My.Settings.CookieDomain at every site rather than deriving it from m_WebServiceURL. Host parsing can't reliably decide the leading-dot, subdomain-wide scope the existing values use. A setting keeps that choice explicit per deployment. The CookieDomain setting has to exist in the project settings with a sensible default, and every partial file has to switch over together. A test should check that the cookies added in both role branches carry the configured domain. It should also check that an empty or malformed setting makes CookieContainer.Add throw rather than silently drop the token.